Numeric settings in a 3D fragment's parameter block only accept literal numbers. When an author writes a variable reference in depth, height, thickness, offsets, angle, spacing, radius, scale, limits or similar fields, the value is not resolved, so a fragment cannot be driven by shared variables and every dimension has to be repeated by hand. Please make every non-integer numeric parameter of a fragment accept variables as well as plain numbers, resolving to the variable's current value. Plain numeric values and absent attributes must read exactly as they do today.

ReadParameters in App.Geometry.Contracts fills a ParameterSet from a Fragment3D. The name comes from GetTextValue. Count, step, repeats and ordinal come from GetInteger. Every other numeric field comes from AttributeChecker.GetDouble with the same trailing arguments (false, new string[0]). That includes depth, height, thickness, the material unit value, the three offsets, angle, min and max value, pitch, spacing, radius, tilt, scale, ratio, margin and depth limit. Several fields also check for a preferred attribute with Exists and fall back to a second one. GetDouble probably parses the raw attribute text as a number, so a variable name or reference in that text either fails or returns a default instead of the variable's value.

The fix is narrow. Each GetDouble call in this method becomes a lookup that resolves variables, GetVariableValue, which takes the same arguments: fragment, attribute key, the required flag and the string array. Keeping the signature identical means every call site changes only the method name. The Exists checks and the primary-or-fallback branching for height, max value and pitch stay exactly as they are. I am not going to resolve variables inside ReadParameters or add a separate pass over the ParameterSet afterwards. The lookup belongs in the attribute checker, where other readers can use it, and the setters go on receiving a plain double.

GetVariableValue has to live on the same AttributeChecker, or be added there. I still need to check that it returns a double, since every setter and FragmentHelpers.GetUnitName expects one. It must also behave like GetDouble for plain numeric text, including the culture used for parsing, and for a missing optional attribute it must return the same default GetDouble returns today. I also need to confirm what the trailing string array means in GetDouble and that the new method honours it the same way, even though every call here passes an empty array.

The material branch matters. The value read there is passed to GetUnitName, so a variable that resolves to a non-whole or out-of-range number could produce an odd unit name. I will look at how GetUnitName handles that rather than guess. I am leaving the integer fields on GetInteger. Whether count, step, repeats and ordinal should accept variables too is a separate decision, and it would need an integer-returning resolver with its own rounding rules.

Other places that read fragment attributes with GetDouble probably deserve the same treatment eventually. For this task the scope is the parameter block. I also need to look at what GetVariableValue does with an unknown variable name, whether it throws or falls back, and make sure that behaviour is reasonable for optional attributes read with the required flag set to false.

Tests should pin down a few things. A fragment with only literal numbers produces the same ParameterSet as before. A fragment whose depth, offsets or angle reference defined variables gets those variables' values. Absent optional attributes still yield the previous defaults. The fallback branches still prefer the primary attribute when both exist, and resolve variables in whichever attribute is chosen. The material path works with both a literal and a variable. Integer fields still parse as before.